In the ad-showing path of UIGame, the local ShowOptions variable is named `so`, which is cryptic and reads like the English word. Give it a descriptive name so the rewarded-ad flow is easier to read and maintain, without changing how ads are shown.

When UnityAds is initialized and the placement in Main.AdsPlacementIDs is ready, the method builds a ShowOptions object. It sets its resultCallback to HandleShowAdsResult, passes it to Advertisement.Show, and then logs AdStart. The only problem is readability. The variable is called `so`, which says nothing about what it holds and is easy to misread in a block already full of analytics calls. Renaming it to `options` matches what the object is without repeating the type name.

This is a purely local rename inside one if-block. Nothing outside that block refers to the variable, so no other code needs to change. The callback wiring, the placement ID passed to Show, the AdOffer and AdStart analytics calls, and the fallback branch for when ads aren't ready all stay exactly as they are. No new test is needed. The existing behavior, where a ready ad gets shown with HandleShowAdsResult as its callback, should simply still compile and hold.